Some local variable names in the GUI scripts say the wrong thing about what they hold. In the range panel's handler for the tool width and hardness slider, the component found on the "PaintSurfaceCamera" object is a paint brush surface, yet the variable is named as if it were a thumbnail renderer. In the back panel setup, a variable holding the panel manager objects is named as if it were a camera. Readers are misled about what is being configured. Please give these locals names that match what they hold, with no change in behaviour.

In the `ToolWidth` / `ToolHardness` branch of the range panel, the code looks up `GameObject.Find("PaintSurfaceCamera")` and, if it exists, takes its `PaintBrushSurface` component into a local called `thumbnailRenderer`. Every later use calls `SetupBrushRadius` or `SetupBrushHardness` on it, so it is plainly the paint surface the brush draws on, not anything that renders thumbnails. A reader skimming the `PENCIL`, `PAINTBRUSH`, `CRAYON` and other cases could easily think the slider only resizes a preview. I'll rename the local to `paintSurface`, which matches both its type and the object it comes from.

The comment in the else branch names the variable too, noting that the setup calls still dereference it after only logging the error. That comment must name `paintSurface` as well, or it points at nothing. The log message itself mentions "paint surface or thumbnail renderer"; that is runtime text that may show up in logs, so I'll leave the string alone and limit this to identifiers and comments.

The back panel's `Awake`-style setup has the same problem. A local called `actualCameraObject` is reused for the objects found at "GUICamera/BackPanelManager" and "GUICamera/MenuPanelManager", from which it pulls `UIPanelManager` components. Those are panel manager objects that sit under the GUI camera, not the camera. `panelManagerObject` describes both uses, so one reused local still works and I don't need two variables. Other scripts probably carry similar leftover names. I'll search for `thumbnailRenderer` and `actualCameraObject` across the project to be sure no other use of those names, in code or in comments, still implies the wrong thing. Each is local to its method, so nothing outside depends on these names.

There is no change in behaviour and no new edge case. The lookups, the branches on `PlayerPrefs.GetString("RangeFunction")` and `ePageObjectToolType`, the radius arithmetic and the `SetToolIconSize` calls all stay exactly as they are. The existing gap, where a missing paint surface camera is only logged and the radius or hardness setup still runs on a null reference, is not touched by a rename. It deserves its own separate look rather than being buried here.

For checking, a clean compile is the main proof, since a missed reference would fail to build. Beyond that, a manual run should show that moving the width slider for each tool type still changes the brush radius and the tool icon size, that the hardness slider still changes brush hardness, and that the back and menu panel managers are still found at startup.